Weapon attributes that come in three parts, [id, kind, value], as the weapon's grades and refines do, show the wrong number. The formatter takes the middle entry as the value. These attributes should show their real amount, and plain two-part [id, value] pairs should keep working as they do now.

convertAttr reads prop[0] as the PropertyConst id. It always takes prop[1] as the value and formats it as a percent through GetAttrPercent when isPercentAttr says so, and as a plain number otherwise. That holds for two-entry pairs. The weapon's grade and refine attributes probably carry a kind in the middle, though, so prop[1] is the kind, and the label prints the kind instead of the amount. In both shapes the amount is the last entry. So I'll read prop[prop.Length - 1] once and use it for the percent branch and the plain branch alike. This keeps one method for both shapes. I won't add a separate overload or make callers pick the index themselves. The name still comes from prop[0]. A one-element array would now give the id as the value, which I don't expect to happen.

The doc comment should name both shapes. A test should show that a [id, kind, value] attribute displays its value and that a pair is unchanged. It should also check that percent attributes still format from that last entry. I still need to look at where weapon attributes are rendered to confirm they pass through convertAttr.